The VAT return service no longer builds against the current domain and repository APIs. Repositories are now tenant-scoped with dedicated list methods, tax categories, manual-input fields, detail rows and the report record have all been reshaped, and zero-rated sales are not classified under the current category. The return also has gaps that matter at filing time. Out-of-scope amounts vanish silently. Imports and reverse-charge (boxes 8 and 9) are never filled. Nothing ties the totals to the VAT ledger accounts. Filers get no warning about large prior-period corrections or unposted drafts.

Today the service reads every document type through one generic `ListIssuedAsync(DocumentKind…, from, to)` call. It reads tax codes, accounts and mappings with no tenant id. It routes sales through a `TaxCategory.ExemptRetail` branch, and it builds `VatDetail` rows from fields like `Date`, `CounterpartyName`, `Narration` and `TaxRatePercent`. The surrounding code has moved on. Documents are fetched per kind and per tenant (`ListSalesWithLinesAsync`, `GetSalesAsync(current.TenantId, …)` and similar). The manual-input record exposes `PriorCorrections` and `CarriedForwardCredit`. Documents carry `IssueDate`, `CustomerName`, `PartyName` and `SupplierName`. So most of this file has to be rewritten against those shapes rather than patched in place.

The category fix matters most. The switch in `SalesBox` and `PurchaseBox` has to key on `TaxCategory.ZeroRated`. Under it, the exemption reason splits health and education into box 2, the listed export reasons into box 4, and the remainder into box 3. `reason` becomes nullable because `ReasonOf` already returns `string?`. Purchases under that category go to box 10.

Right now a line whose box is null is dropped with `continue`, and that loses information. I want it accumulated instead, into separate out-of-scope totals for sales and purchases. Invoices and debit notes add to the total. Sales and purchase returns subtract, mirroring how they negate the boxed amounts. Boxes 8 and 9 cannot be derived from documents, so they come straight from the manual input for both amount and VAT. They have to be set before the totals loop runs.

For manual journal adjustments, I tighten the filter to entries that are `Posted` with `Source == JournalSource.Manual`. The old filter took everything except voided and opening entries, and that probably double-counted system-generated entries that the document scan already covers. Journal lines no longer carry an account code, so I resolve it through a local `AccountCode` lookup on `accById`. Lines also have no `AssetId` any more, so the box-11 capital-purchase test checks whether any fixed asset uses the line's account as its `AssetAccountId`. Assets come from `ListAssetsAsync` rather than a date-bounded document listing.

The reconciliation sums movements on accounts mapped to `OutputVat` and `InputVat` across non-draft entries in the period. The report can then place ledger output and input next to `vat[6]` and `vat[12]`. Entries that touch those accounts but come from sources other than the five document kinds or a reversal get listed separately, so the filer can see what explains a gap. Warnings come from two checks. The first is an absolute prior-period correction above 5000 riyals, which means an amended prior return is needed. The second is a non-zero draft count from `journals.CountDraftsAsync`. The report record now takes the tenant VAT number instead of the name tuple, plus these new fields. The report type, the detail type, the repository interfaces and the API or UI consumers of the report all need updating alongside this, and I still need to check each one.

Tests should pin several things. `SalesBox(ZeroRated, …)` must give 2 for the health and education reasons, 4 for each export reason, and 3 otherwise, including a null reason. An unmapped category must feed the out-of-scope totals, with returns reducing them. Boxes 8 and 9 must reflect the manual values, and default to zero when manual is null. Only posted manual journals may move the adjustment boxes. The correction warning must fire just above 5000 in either sign and not at exactly 5000. The draft warning must appear only when the count is positive.